The died-panel callback in BirdsHuntGameMode and the other game modes takes a bool named just "b". That gives no hint of what true and false mean. The parameter should say plainly that it reports whether the buyback succeeded, so readers don't have to dig into the panel to find out.

In BirdsHuntGameMode, the lambda assigned to diedPanel.OnDiedFinished takes a bool b and passes it to OnDiedFinished(bool b). If b is true, the player bought extra time: _currentBuybacksCount goes up and the timer is restored. If it is false, the round ends. The same pattern with the same opaque name appears in several other game modes. There it decides between reviving the left character at half health and starting the fatality flow. One of those modes has a summary comment that refers to "b" directly.

I'll rename the parameter to buybackSuccess in every such lambda and OnDiedFinished method, and update the comments that mention it. This is a rename only. The branches, the = assignment that replaces the handler and the -= removal stay as they are. A comment already notes that the -= has no effect. Fixing that is a separate behaviour question. Since nothing changes in behaviour, no new test is needed. Compiling each mode is enough, plus checking that no doc comment still says "b".